In the block that builds the `.dxgc` file name, the local holding the gcid attribute is called `item0`, which tells a reader nothing. It should carry a name that says what it holds, so the code reads clearly next to its comments. Behaviour must stay exactly the same.

In this block I fetch the `gcid` attribute from `xn.Attributes` with `GetNamedItem`, cast it to `XmlAttribute`, store it in an `XmlNode` local, then cast it again to read `Value` and append ".dxgc" to get `file0`. The local is called `item0`, a name that only hints at its position among siblings like `path0` and `fileInfo0`. The comment right above talks about the gcid attribute, so the name should match: I'll call it `gcidNode`.

This is purely a rename. I could also drop the redundant double cast or declare the local as `XmlAttribute`, but I'm keeping the types and casts as they are, so a missing gcid still yields null and the `Value` access still throws, as the comment says. The local is used only in the next statement, so nothing else changes. Existing tests should pass unchanged.